In the item-type list screen, clicking the add-item button before choosing a type in the tree opens the add dialog and then fails when the new item is attached to the missing selection. Clicking it without a selection should show a warning and do nothing, so the screen no longer crashes.

Right now btnItemAdd_Click opens CFrmTmplItemTypeAdd straight away. When the dialog returns OK, it adds the item to m_lstTmplItemTemp and calls AddTmplItemToListView with m_TmplDataSelected. If no node was clicked in tvTmplType, that field is probably still null, and that is where it breaks. I want to reject the click up front, before the dialog opens, because asking for a name and then refusing it wastes the user's effort. I will warn with the existing Msg_Node_Select_None and Title_Warn resources and return. While I am in these handlers, I will also dispose the modal forms: in the add handler after ShowDialog, and in the edit handler next to its item update.

The test needs to pin down that the warning box appears and that the add dialog never does. The existing TypeAdd helper arms a timer through UI.OnForm, and that timer would keep polling for a form that never comes. So OnForm and TypeAdd have to return their Timer, letting the test dispose it. The test should also check that the message-box timer has fired.